Credit-card charges are pooled into monthly bank entries by the date the charge was made, not by the date it is actually paid. A charge made in one month but billed in the next ends up in the wrong bank entry. Pooled card entries should follow the pay date the charge was filed under, so bank entries match real card statements.

When li_cardType is 2, the lookup for the pooled bank entry binds two positional OleDb parameters, @bankDateDay and @bankDate. Right now both are cut from the row's detaildate: characters 6-7 give the day and 0-5 give the yyyyMM month. detaildate is the transaction date, so charges get grouped by when they were made. The card's bank posting happens on the pay date, though, and the row already carries that value as o_payDate. I will read the same two substrings from o_payDate instead. The order of the two Add calls stays the same, because OleDb binds by position and must match the two ? markers. I also need to update the comment above the cardType 2 branch to name the new source.

This assumes o_payDate has the same yyyyMMdd layout as detaildate. If it does not, the day and month cut from it will be wrong, and if it is empty or shorter than 8 characters, Substring will throw, so that still needs checking. A test should cover a charge whose detaildate falls in one month and whose o_payDate falls in the next. It should confirm that the charge lands in the pay-month entry and the pay-day entry.